When report rendering in TelerikHelper throws, the caller's thread keeps whatever culture the renderer left set, because the saved CultureInfo.CurrentCulture is only put back after a successful render. The original culture should be restored on failure too, so errors don't leak culture changes into later work.

Right now the helper saves CultureInfo.CurrentCulture into ci, calls reportProcessor.RenderReport, and then assigns ci back. That restore runs only when RenderReport returns normally. If rendering throws, for example from cancellation or a bad report, the exception skips the restore. Any culture change the renderer made then stays on the thread, and formatting and parsing done later on that thread pick it up. The comment promises the caller keeps its culture, but today that holds only on success.

The smallest fix is a try/finally around RenderReport, with the restore in the finally. I declare result as RenderingResult before the try so it can be used afterwards, and reading DocumentBytes stays where it is. I don't catch anything: the exception should still reach the caller, which probably logs it elsewhere. I'll also update the comment to say the culture is restored on a return or a throw. A test would set a known culture, make rendering throw after it changes the culture, and check the thread's culture is the same as before.